In the V006 period table validation, a row with a missing start or end date is flagged as overlapping other rows. The user sees a misleading "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" error on incomplete rows. Rows with a missing date should not be checked for overlap at all.

The V006 overlap check tests !(row.PeriodStart > tempRow1.PeriodEnd) && !(row.PeriodEnd < tempRow1.PeriodStart), with both bounds inclusive. The dates are nullable, so these are lifted comparisons. When any of the four dates is null, the comparison that uses it yields false and its negation becomes true, so the row gets the overlap error on PeriodStart and PeriodEnd unless the other comparison is true. The existing comment even states this. An incomplete row therefore "overlaps" other rows whenever the remaining comparison is false, which is noise. A missing date is presumably reported separately, if anywhere. That still needs a look, but the overlap message is clearly the wrong one.

I will require all four dates to be non-null before the inclusive test and keep the inclusive semantics unchanged. I will also rewrite the comment so it says such rows are skipped. V003, V004, V005, V007 and V008 have the same check and get the same guard. Tests should pin down three things: a null date on either row gives no overlap error, same-day boundaries still overlap, and strictly separate periods give no error.